The generated XML serializer helpers for AddHomeNotificationMessage fall back to a shared prefix constant when no default prefix is passed. The same pattern shows up across several other message and record serializers. That constant, and the namespaces it lives in, are tied to IEEE 2030.5 infrastructure that these device and actor message types should not depend on. I want these serializers to keep their current default behaviour, including the "ns" default prefix, without depending on that shared schema constant. Then the projects carrying them can stop referencing those namespaces, and it is clear which prefix applies.

Right now every entry point in AddHomeNotificationMessageXmlSerializer falls back to global::Torrinix.Xml.Serialization.Constants.IeeeStd20305NamespacePrefix whenever defaultPrefix is null. That covers the constructor-style factory, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. The nsmgr fallback is xmlElement.DefaultNamespaceManager(). The only thing pulling in that constant is the default prefix. The sibling serializers have the same coupling, and TimeInfoXmlSerializer already uses the literal "ns" paired with "urn:ieee:std:2030.5:ns". That makes me fairly confident the constant resolves to "ns", though I still need to confirm its value before replacing it.

I'm going to inline "ns" at each fallback site. I won't introduce a new local constant, because the neighbouring generated code already uses the literal. It also keeps each serializer self-contained, so the Torrinix.Xml.Serialization and Ieee2030_5 usings can be dropped where nothing else needs them. Explicitly passed prefixes and nsmgr values behave the same as before. Only the null case reads a different expression, and if my assumption about the constant holds, it yields the same string. The parsing delegate, GetAddHomeNotificationMessageFromElement, is left alone.

The same edit applies to UninstallHesAppInstallationRequestMessageXmlSerializer and WeatherObservation. In TimeInfo, the XmlType namespace and the root element namespace also get the literal URN. Unused usings are pruned file by file. A few named arguments elsewhere need attention too. The SelmelixHesApplicationRequestMessage base call needs request and defaultNamespace instead of requestPayload and defaultPrefix, which probably reflects a renamed base constructor I should check. Tests should round-trip an AddHomeNotificationMessage with no prefix supplied and assert that parsing matches what the old constant produced. They should also cover the single, Try and array variants, including a missing element for the Try forms.